When a card save or top-up in the team-sale card dialog fails, the card row has already been overwritten with the entered amounts. If the user retries or cancels, the in-memory data no longer matches the database and the next attempt works from wrong values. On failure, the row should be left exactly as it was before the attempt.

The handler takes `cardData.TSpecCard.Rows[0]` and writes the entered receive amount, balance and related fields straight into it before calling `dataproxy.SaveData_Card`. If that save returns false, it shows the "失败，请重试" message and returns, leaving the edited values in the row. The later branches are the same: when the follow-up condition fails, or the dialog result is not set to OK, the row keeps the edits. So a retry stacks onto the half-applied state. I snapshot `dr.ItemArray` before any assignment and put it back on every path that does not end in `DialogResult.OK`.

The other obvious route is `RejectChanges`. I avoid it because it would also throw away any changes the row already had before this dialog opened. Assigning the snapshot back is more exact. I only write columns whose value differs, so untouched columns are not reassigned. A test should make `SaveData_Card` fail and check that every column in the row equals its value from before the attempt, and check that a successful save keeps the new values.